When a desk user is already on a dated day page and then opens the plain day link with no date, the page stays stuck on the earlier date. It should switch to the date stored for the day view, and the header should still show the desk's actions. Without this, users land on the wrong day and may act on it without realising.

The Day page does its setup in OnInitializedAsync. That method awaits AuthenticationStateTask, sets User and probably goes on to resolve the date, either from the route or from the value stored under "selectedDate_Day", and then calls UpdateHeaderActions. The router reuses the same page instance when only the route date changes. Going from /day/{date} to /day therefore never runs the initialisation again. The date input keeps the old value, and the stored date is never read. I will move this logic into OnParametersSetAsync so it runs on every parameter change, and I will update the summary comment to explain why. Forcing a new component through a key on the route would also work, but it throws away state and goes against how Blazor expects pages to react to route parameters. I still need to check that the rest of the method can safely run more than once. Event subscriptions or header actions should not pile up, and repeated localStorage writes should be harmless.

The test signs in as "desk" and renders the whole App at yesterday's date. It then navigates to "/day" and only afterwards resolves the pending localStorage.getItem call with today's date. It should assert that the date input switches to today. It should also assert that the header dropdown still reads "Update Slot Statuses Set Lead Pilot Update Pilots", which pins down that the header actions are rebuilt with the user's roles.